Saving the data log to file misbehaves in several ways. On meters that use the daily address layout, a save never reports success and may never hand the controls back. When logging is off or the interval is invalid, the save gives up silently and leaves the screen waiting. A one-day save writes one record too many. On the other layout, a complete read can still be flagged as an error. Failures leave no trace. A save should write exactly the chosen days, report its outcome, and always return control to the user.

The save routine runs on a background thread and has two branches. In the branch for meters addressed by day, it picks a `DataLogIntervalMin` from the interval code and computes a start address of 0x0800 plus the day offset. It takes the record count from the day picker, then reads in a loop until `count > num`. The early exits, for an interval code of 0, an unknown code, or `DataLogInterval == 0`, set `LastStatus` and return without setting `Parameter.DataLog_Save_Finish`. On this branch, nothing I can find sets that flag or a success status when the loop completes normally. Whatever re-enables the controls probably watches that flag, so the screen stays locked.

First I'll set `DataLog_Save_Finish = true` on every early return. After the `using` block I'll set it again and write "Save Data Log Success!". I'll skip the success message when `bStopSave` is set, so the "Save Data Log Stop!" message written in the loop survives. The stop check in the loop runs before the count check, so a stop on the last record still reads as a stop.

The loop bound is off by one. `num` is records per day times days, and the loop only breaks once `count` passes `num`. It should stop when `count` reaches `num`, so I'll change the test to `>=`. The comment next to the progress calculation needs the same wording fix.

This thread also reads `dtpReadSavingDataStartDate_value.Value`, `dudReadSavingDataDay_value.Value`, `txtSavingLocation_value.Text` and, in the other branch, `lblDataLogSDT_value.Text` directly. That is cross-thread control access and can throw. Capturing these values before the thread starts would be cleaner, but the thread's entry signature and its caller would have to change. I'll marshal each read through `this.Invoke` with a typed `Func`, which keeps the fix inside this method. One thing still needs a look: if the UI thread ever blocks on this thread, for example by joining it, these Invokes would deadlock. A polling timer would be fine.

In the second branch, `DataLog_error` is only cleared when `address == endAddr`. The address is probably advanced past the last block before that check runs, so a full read can miss the equality and still count as a failure. I'll use `address > endAddr`. The catch in that branch discards the exception, so I'll name it and log it with `API.Log("Save Data Log fail. " + ex.Message)`, keeping the existing handling for stop and non-stop cases.

A test should pin the day-addressed branch. Load a meter with firmware 10014 and interval code 5, which gives 24 records a day. Save one day, wait until the controls are enabled and the thread has ended, then check the status reads "Save Data Log Success!" and the file holds the header plus 24 lines, 25 in all. Then set the interval code to 0 and save again. The controls must come back and the status must read "Data Log didn't enable!". The test needs to clean up its injected log records and restore the bank afterwards, so later tests see the meter unchanged.